Two test helpers skip the native views the user actually touches. One sets the time-limit dial's progress on the Forms control directly. The other runs the profile grid's command itself. As a result, bugs in the renderers' touch and click handlers go unnoticed. These tests should act the way a user does: drag the dial's arc and tap a profile's name in the tablet parent area. Then the renderers' own handlers run.

Right now TurnDial looks up "CircularSeekBar" on screen, sets CircularSeekProgress to the hours and settles. TapProfileTile reads the UserProfileGridView's ItemsSource and runs ContentTileSelected with the matching ProfileId. Both helpers copy what the renderer is supposed to do. If CircularSeekBarRenderer's drag handling breaks, or UserProfileGridViewRenderer's tap wiring or Tag breaks, the tests still pass. The grid renderer probably also needs an ExportRenderer attribute before it gets used at all. Other tests are moving the same way, with scroll and tap-by-tag helpers replacing direct command calls.

For the dial, I show the device, take the first element of kind "arc", and run "drag <number> <hours>". This assumes the page has exactly one arc, or that the first one is the dial. For the profile, I tap on "#pageTitle " plus the name, then expect ProfileUsagePage. Tapping by the visible name seems better than the new TapTagged helper, since that helper works by profile id. The tests should pin down that the drag really changes the limit and that the tap opens that profile's usage page.